The XML doc comments on our enums refer to OrdersManage's methods by number, as "OrdersManage.3", which tells a reader nothing. The comment on TransnationalFreightTypes should name the real method, CreateSplitOrders, so readers can find where site-2 orders get LT's id.

The summary on TransnationalFreightTypes explains why it stays apart from TransnationalFreightTypeEnum. It says that orders bought off the purchasing site (site 2) which OrdersManage.3 numbers with LT take 内陆运输, LT's id. "3" is not a member anyone can search for or navigate to. The method that numbers and splits new orders is CreateSplitOrders, so the reference should use that name. This is a comment-only change: the enum's members and values stay as they are, so nothing compiled changes and no test applies beyond a clean build.

The same numeric shorthand appears across many enum summaries. ShopSalesTypes, CustomerLogType, SalesCommissionStatus, OrderSourceEnum and the freight calculation type enum use OrdersManage.3. CustomerOrderItemStatus and ExpressOrderStatus use OrdersManage.8, and ShopSaleStatu uses OrdersManage.5. I am renaming them all together, to CreateSplitOrders, PurchaseCallbacks and ListsAndReturns, so no summary is left with the old numbering. The remaining files still need a search for "OrdersManage." followed by a digit. I am leaving other numbered references, such as PayService.6, alone.